The import options class raises a change notification for the contact import mode even though, as far as I can tell, no view binds to it. The notifying setter and its backing field add code for no benefit. The property should stay simple, keep AddIgnore as the default, and remain settable.

Right now ContactImportMode is backed by _contactImportMode, which is initialised to ContactDialogVM.ImportMode.AddIgnore. Its setter calls OnPropertyChanged("ContactImportMode"). The value is probably set once before the import runs and then read. Nothing seems to observe the notification, so I want to drop it and use an auto-property with the same AddIgnore initialiser. That keeps the public shape and the default the same. The doc comment about AddIgnore keeping an existing contact with the same email still holds. The sibling properties such as HasContacts keep their own pattern.

The risk is a XAML binding or handler that listens for "ContactImportMode" and would stop refreshing. I still need to search the dialogs for that name before I remove the notification. In the same pass I am removing unused notifications in the settings classes: RoomOption, SettingMgr, BackAvailable and ForwardAvailable. Each of those names needs the same binding check. A test should confirm that a new instance reports AddIgnore and that an assigned mode reads back unchanged.